Objects built as children of a scene object in the test world never wake. When the parent is activated, its children stay inactive. For example, the splatter and fire effects a body's Health reads stay off. Level tests need such child parts to come alive together with the root they belong to.

Right now `Make` deactivates every object it builds, whether or not it has a parent. A child made that way has activeSelf false, so activating its root later leaves it inactive in the hierarchy. Bodies will get their splatter and fire particle objects through `Make` with a parent, and those would stay dead. I could have `Activate` walk the children and switch each one on, or have each caller re-enable its children. The simpler fix is to deactivate only roots. A child under an inactive root is already inactive in the hierarchy, and it wakes when the root does.

One edge case: a child given an already-active parent is live at once. Its components then start as soon as they are added, before their fields are set. Callers should only parent under roots that are not yet activated. The `UnityEngine.UI` import is no longer used here and can go, probably because the UI helpers now live with the level builders. A test should check that a body's child effects are active in the hierarchy once the body is activated.